The field-type names used to declare entity fields are inconsistent. Some model classes use Spanish names such as entero, fechahora, booleano and varchar, while others use integer, text, datetime and number. Every model should declare its fields with one shared English set: Int, DateTime, String, Bool and Decimal. That makes entity definitions uniform and easier to read and maintain.

The sys_batch_log constructor declares its fields with fieldTypes.entero for sys_batch, batch_state and batch_log_previous, fechahora for the two timestamps, and varchar for batch_os_id. The sibling entities sys_batch and sys_batch_task use the same Spanish names. sys_batch_task_log uses yet another set (integer, text, datetime, number). The fieldTypes members are being unified to Int, DateTime, String, Bool and Decimal, so every declaration here has to move to those names. Once the old members are gone, these declarations will probably not compile.

I could keep the old names as aliases, but duplicate enum values make switches and ToString output ambiguous and leave two vocabularies in use. Renaming every caller is cleaner. Only the type argument changes. The field names and the required flags stay as they are. The casts to intFieldDef and stringFieldDef, the sys_batch_state enumeration and the size of 32 stay untouched. Any other models or drivers that still use the old names also need updating. A test should check that each new type name still produces the matching field class: intField for Int, stringField for String, and so on. It should also check that the batch_state and batch_os_id casts still succeed.